The INI helper methods and the form's resize handler have redundant temporaries: a string set to its default and then immediately overwritten, a return value stored only to be returned, and a local kept just to feed one comparison. This noise makes a small file harder to read and maintain. The code should be tidied so each of these is direct, with behaviour unchanged.

GetINI declares strValue as default (null), then pads it with Strings.LSet to 256 characters before passing it by ref to GetPrivateProfileString. LSet on a null string pads just as it does on an empty one, so starting from "" gives the same 256-space buffer in one expression. WriteINI stores the native call's result in functionReturnValue and returns it unchanged, so I can return the call directly. In Form1_SizeChanged, the local ss exists only to hold GetINI's result for Operators.CompareString against "on", so I can inline the call.

None of this should change behaviour. The buffer length passed through Strings.Len stays 256, the null-terminator trimming with InStr and Left is untouched, and the case-sensitive comparison flag (false) remains. The Panel1.Height branches for Height minus 155 or 133 are left as they are. I am not touching the existing odd details, such as the lack of handling when no "\0" appears. A quick check is enough: with sgnotes.ini holding "on" the panel sizes to Height - 155, otherwise to Height - 133, and WriteINI still returns the API result.